Two problems in the real-estate sales module need fixing.

First, Tesorería stores a movement's total as the two-decimal figure shown in its total boxes, not the actual sum of its payments. When Recálculo has left a payment at four decimals, the stored total drifts away from the payments it belongs to, and each later recalculation builds on the wrong base.

Second, Parámetros offers a "Numero" data type that the characteristic edit screen does not appear to recognise. A numeric characteristic of a product cannot be edited as a number.

Both should behave consistently and be covered by tests.

In FormVITesoreriaE2's save routine, the header parameters @TotalTesoreriaDetFinMP and @TotalTesoreriaDetFinMPais are filled from CDbl(TxtTotalPagos.Text) and CDbl(TxtTotalPagosPesos.Text). Those boxes display the total formatted to two decimals, so the stored value is the display value. Recálculo rewrites payments to four decimals and then shifts the header total by each change. If the header was saved rounded, it no longer equals the payments it stands for, and every Recálculo carries that error forward. Take a payment at 38,9561 plus a new one of 10: the header should hold 48,9561, but it gets 48,96.

One option is to stop formatting the boxes to two decimals, but the screen's presentation is not the problem. Another is to parse the text with more care, but the text has already lost the digits. The data already sits in DGVPagos, so I'll compute both totals from its ValorCuotaMProy and ValorCuotaMPais columns using Suma_Columna. I still need to check that this helper exists and sums a grid column by name as a numeric value. I also need to confirm that the pesos column is named as I expect. Sourcing the header from the rows Recálculo actually writes keeps them consistent by construction. An empty grid should give zero, which is presumably what the boxes show then too. I'll leave a short comment at the parameter lines explaining why the boxes aren't used, so nobody "simplifies" it back.

The second fix is in FormVIPArametrosB. Its ComboTipoDato offers "Texto", "Numero", "Fecha". The characteristic edit screen, FormVIParametrosEdit, probably switches on "Numerico" to show its numeric box, TxValorC. It also appears to know a "Lista" type. A parameter created as "Numero" therefore probably falls through to the wrong editor. I'll make the combo offer exactly the names the edit screen expects: "Texto", "Numerico", "Fecha", "Lista". Renaming on the edit-screen side instead would break any rows already stored as "Numerico" by other paths. Existing rows saved as "Numero" deserve a look, since they may need a data fix. The edit screen's handling of "Lista" also needs confirming before it is offered.

For Tesorería, the test creates a financing with one installment, opens a new movement and saves it. It then inserts a payment row at 38.9561 directly, mimicking what Recálculo leaves behind. Next it reopens the movement in edit mode and selects the installment's Valor cell. Because a programmatic CurrentCell change does not raise CellClick, the grid's protected OnCellClick is invoked through reflection. The test then enters 10 in txtSaldoPagar and adds a payment. It asserts that two payments exist and that VITesoreriaCab.TotalTesoreriaDetFinMP reads 48.9561 exactly, which the rounded box value could never produce.

For the characteristic, the test uses Parámetros in Buscar mode for "Departamento" to create "Superficie 77" with type Numerico. It then opens a new product in edit mode, selects that row and presses the edit button. A dialog hook records the visibility of TxValorC, TxtValor and DTPValor, types 85 and saves. The assertion pins the boxes down to "True False False" and checks that the grid row carries TipoDato Numerico and Valor 85. I'll also assert that no MessageBoxForm appeared during the flow.

Both tests run under the existing Dialogos harness after Iniciar, so they stay isolated from one another. I'll extend the file's header comment to mention the two behaviours they guard.